The council room page no longer lines up with the shared contracts and presentation code it depends on. It still imports the old matchmaking presentation namespace. It uses activity and crocodile enum names and council action names that the contracts have probably replaced. It formats cooperation trophies from fields that trophies may no longer carry. Its helper members on the page have meaningless one-letter names such as `A` and `a`, which makes the code very hard to follow. I want this part of the page to build against the current contracts again, with readable names and the same behaviour for members, invitations, chat, trophies and the crocodile activity.

Today this partial of `CouncilRoomPage` drives several user actions through members of the page that have one-letter names. The remove-member handler and the confirm dialogs in `bdz` call `gge.A(...)` with a `CouncilAction` and then `gge.a(true)`. From context, the first sends the command and the second closes the sheet. The crocodile helpers call `page.A(new CouncilActivityEdit(...))` to create or join a game, and `page.a(operation, title, confirm, button)` for leave, begin and cancel. The cooperation panel calls `goals.A(cooperation.Goals)`. Someone reading this code cannot tell what any of those calls do without finding the definitions.

The real breakage is in the contracts. The file still imports `Alsatix.Matchmaking.Presentation` and uses `CouncilLiveActivitySayeret.Ryvo` and `CouncilCrocodileOperation`. It uses `CouncilAction.CancelInvitation` and `CouncilAction.ClearArchive`, and it builds trophy lines from `trophy.OccurredAt` and `trophy.ActivityId`. The sibling partials are moving to `Alsatix.Presentation`, `CouncilActivityCatalog`, `CouncilActivityActions` and renamed council actions such as `BuyGiftStock`. So this file has to follow those names, or it will not compile once the rest lands.

I'll rename the page's helpers to say what they do. `A` on the page becomes `PerformAsync` for plain council actions and `ApplyActivityEditAsync` for activity edits. `a` becomes `CloseSheet` for closing the sheet and `CutCrocodileAsync` for the confirm-then-act crocodile path, and the goals list's `A` becomes `Sync`. The other partials are moving to `ApplyActivityEditAsync` for tic-tac-toe, so matching those names keeps the whole page consistent. I could have kept the short names and only fixed the contract references, but then every call site in this class would stay opaque. A rename now costs the same because the declarations have to be touched anyway.

For the contract values I map by meaning rather than by spelling. `Ryvo` becomes `CouncilActivityCatalog.Crocodile`. Join, Create, Leave, Begin and Cancel move to `CouncilActivityActions`. The recall-invitation confirm now sends `CouncilAction.RecallMembers`, and the clear-archive confirm sends `CouncilAction.ClearChat`. I need to check on the server side that `RecallMembers` really is the action that withdraws pending invitations, because the method name `RecallInvitationAsync` stays. The trophy line now passes `trophy.Week` and `trophy.Name` to `L.LoungeCooperation_TrophyEntry`. The localization signature and text probably need to accept a week and a name instead of a timestamp and an id, and that still needs a look. The trophy branch on `TrophyCount == 0L` and the target of 2000 in the summary stay as they are.

`bdz` calls `gge` in both confirm methods, but this partial never declares it, so I'm adding a public `CouncilRoomPage gge` field. I must make sure no other partial declaration of `bdz` also declares `gge`, or it will clash, and I must check that whoever creates `bdz` assigns it. Outside this file, the page needs the renamed declarations for `PerformAsync`, `CloseSheet`, `ApplyActivityEditAsync` and `CutCrocodileAsync`, and the goals control needs `Sync`. Any other callers of the old names have to move too, and the seat partial is already switching to `PerformAsync` and `ApplySeatActionAsync`.

A test should pin down which `CouncilAction` each confirm sends: remove member with the member's id, recall, and clear chat. It should check that the sheet closes only after the user confirms. It should check that create and join send `CouncilActivityCatalog.Crocodile` with 180 and the game id on join. Finally it should check that the trophy list renders week and name, and shows the first-trophy text when the count is zero.